The examination main-type list is cached per organisation only, so once it is loaded for one value of IsObsolete, a later request with the other value gets the stale list back. Separately, DeleteBlobFile and TransferDocuments are public helpers on the controller and are exposed as web actions. Callers should get the list that matches their IsObsolete value, and those helpers should not be reachable over HTTP.

The main-type lookup calls cache.GetOrAddAsync with the key OrgId + "_ExaminationMainTypeMaster". The factory passes IsObsolete to sCommon.pExaminationMainTypeMasterGet as @rIsObsolete, but the key ignores that flag. Whichever value loads first fills the cache, and requests with the other value get the wrong rows back. I'll add "_" + IsObsolete.ToString() to the key so each org/flag pair has its own entry. I'm not going to drop caching or clear the entry on every call. That would give up the benefit, and the stored procedure result really does depend on just these two inputs. Any other code that evicts the old key by name probably needs a look.

DeleteBlobFile and TransferDocuments are public void methods on a controller, so MVC routes them as actions. Adding [NonAction] keeps them callable from inside the class and stops them from being reached over HTTP. A test should request the list with IsObsolete true, then false, and check that the two results differ. It should also check that these methods can't be reached as routes.